When a CA6155 download holds several results for one test and an earlier result has no limit, every later result in that download also loses its limit, even when the instrument sent one. A later result that comes with its own limit should keep that limit, so uploaded reports show it correctly.

The parser loops over each capture in captureCollection. When a record matches the no-limit case, it sets has_limit1 to false, and nothing ever sets it back to true. The existing comment says as much. So after one record without a limit, the flag stays false for the rest of the call. Every later record is then treated as having no limit. In a case like one earth bond result without a limit followed by one with 0.20Ohm, the second result's limit is dropped.

The smallest fix is to set has_limit1 to true at the top of each loop iteration, next to index++. That way each record starts from "has a limit" and only its own match can clear the flag. I'd rather do this than track the flag per result elsewhere, because the flag really is a per-record property, and it probably isn't read after the loop, though I still need to check that. The outdated comment should be updated to say the reset happens at the start of each record.

The test should use one function with two results, the first without a limit and the second with L0.20Ohm. It should check that Limit1 is 0.20Ohm and that both result values, 0.05Ohm and 0.06Ohm, are kept.